The shared motion-platform interface types have been updated. The axis enum now uses short member names such as X, Y, Z and P. The motion direction and rotational axis enums have new member names, and the powered-axes event handler has new parameter names. The ExternalMotionPlatformGen2 class in this high-force engine still uses the old names, so it no longer builds against the updated interfaces.

The code should compile against the new interface definitions with no change in runtime behaviour. Each axis must still map to the same servo controller, joystick converter, LMC axis and analogue input. The class should also be able to have its definition continued in another source file.

ExternalMotionPlatformGen2 refers to the interface enums throughout. It uses ExternalMotionPlatformMotionAxes.MotionAxis_X through MotionAxis_P when it builds the LMC axes, servo controllers and joystick converters in the constructor, and again in the Axes list set up during initialisation. The same names drive the guards in PrepareMoveAbsPositionLinear, PrepareMoveAbsPositionRotational and SubscribeToJoystickInput, and the touchdown events that always report on Z. Four switch-based lookups use them too: the analogue input mapping, GetServoControllerForAxis, the joystick converter lookup and the LMC axis lookup. Separately, BlockZAxisDownAndSendUnsafeEvent uses ExternalMotionPlatformMotionDirection.NegativeDirection, and GetPositionRotational compares against RotationalAxis.RotationalAxis_P.

The shared enums now name these members X, Y, Z, P, Neg and Phi, so every one of these references breaks. One more break is easy to miss. The call to HandleEventAxisPowered uses named arguments, powered and unpoweredAxesAsString. Named arguments have to match the declaration, and the parameters are now allAxesPowered and msg, so that call needs updating as well.

I am renaming every use to the new members directly. I am not adding a local shim enum or constants that keep the old spellings, because that would leave this class out of step with the rest of the code that implements the same interfaces. A touchdown handler elsewhere, which used a third spelling, MotionAxesZ, moves to Z at the same time. Every mapping stays exactly as it is. X, Y and Z still use the linear 1e8 scale with the rotational flag false, and P keeps the 0.001° scale with the flag true. The analogue inputs keep their uneven order, with Z on AI4 and P on AI3. The default branches still throw NotImplementedException or return AI_Undefined. GetPositionRotational still returns the P axis position only for Phi and 0 otherwise.

I am also making the class partial. A related extension class elsewhere is made partial too, which suggests the intent is to let members live in a separate file. I only add the modifier; nothing moves out of this file here.

The first edge case is the underlying integer values of the renamed enum members. I cannot tell from the names alone whether they changed. If axis values are persisted anywhere, such as in configuration or backup and restore data, or sent across a boundary, that still needs a look. The second is that the touchdown paths, both immediate and deferred, must keep reporting Z and nothing else. The third is that the Z block must still go in the negative direction, so that Neg really is the counterpart of NegativeDirection.

Tests should check each lookup for all four axes: servo controller, joystick converter, LMC axis and analogue input, including Z mapping to AI4 and P to AI3. They should confirm that PrepareMoveAbsPositionLinear accepts only X, Y and Z, that the rotational variant accepts only P, and that joystick subscription works only on P. They should check that GetPositionRotational with Phi returns the P axis reading. A mock event handler should confirm that touchdown reports on Z, that the unsafe path blocks Z in the negative direction, and that HandleEventAxisPowered is called with allAxesPowered true and a null msg when all axes are powered.